The psychrometric helpers in this class use local names that mislead readers. The two polynomial terms in the relative-humidity fit are called "higher" and "lower" when they really act as the slope and intercept of a linear function of enthalpy. The absolute-humidity result is held in a variable named as if it were a maximum. Renaming these should make the formulas readable without changing any computed value.

RH evaluates two fourth-order polynomials in DB and returns enthalpy times the first plus the second. So the first is the slope of a line in enthalpy and the second is its intercept, and naming them dHigher and dLower suggests bounds that don't exist. I'll call them slope and intercept and leave every coefficient and the return expression as they are. In AbsoluteHumidity, the out parameter from frmDesignCondition.absolute_Humidity is stored in maxPsy, which reads like a maximum. It is just the absolute humidity, so the local takes that name. WB also holds its result in a temporary only to return it, and I'll return the expression directly. I'll keep the comment about the single-precision round trip, because the Convert.ToSingle/Convert.ToDouble narrowing stays on purpose and is the one subtle point in that method.

This is purely a naming cleanup, like the other renames made alongside it elsewhere in the project. I won't restructure the polynomials, for example by switching to Horner form, since that could shift floating-point results in the last bits. Any test should pin down that RH, WB and AbsoluteHumidity return bit-identical values for a handful of DB/enthalpy inputs compared with the current code. Because every computed expression stays the same, that comparison should be exact, not tolerance-based.